The constructor parameters of the forecast result object have confusing names. "Param1" holds the model name, so the numeric parameters are off by one. "ForecastDataModelAll" actually carries the trend, and "ForecastAP" carries the smoothed series. The parameters should get names that say what each value is, and every forecasting method should use the same names, so results are easier to read and maintain.

Both forecasting methods here, the "H" model and the seasonal "MA2S" model, build their result with named arguments to the ForecastResults constructor. The current names hide what is passed. Param1 receives a string model name, while Param2 through Param5 receive the model's numeric settings (k and b, or TrendIndex, Shag and M1Ad2). ForecastDataModelAll receives Tt or DataAD, the trend series. ForecastAP receives FtList or D. The constructor is being renamed to forecast, topBorder, bottomBorder, model, trend, ses, sigma, koeff, modelname, param1 through param4, and InXP. C# named arguments must match the parameter names exactly, so every call site has to change too or it will not compile. That covers these two methods and probably other model methods and files as well.

I keep the same values in the same positions, so results should not change: the model name goes to modelname, and the numeric settings shift down to param1 through param4. One point still needs a look. SigmaListL goes to topBorder and SigmaListU goes to bottomBorder, which keeps the old positional order. I need to check the constructor and whatever reads these fields to confirm which bound each name should hold. This ties in with the wider cleanup that adds a trend calculator interface and an enum for M1Ad2. A test should build results from both models and check that forecast, trend, sigma, modelname and the params come out the same as before the rename.